Creep prefabs built by the `Creep` helper in `Scenes` get an HP value but leave `HealthPool` and `OriginalHealthPool` unset. Only the prototype scene patches them by hand. Every creep prefab should carry a health pool matching its HP, so scenes don't each have to remember to set it.

Right now `Creep` in `Scenes` assigns `HP`, speed, awards and the health bar, but not `HealthPool` or `OriginalHealthPool`. The prototype scene works around this by reaching into the `CreepController` afterwards and setting both to 3, the same value it passes as `hp`. Any other scene that builds a creep and has no wave to rescale it would end up with an unset pool. I will set `HealthPool = OriginalHealthPool = hp` inside the `Creep` helper itself, so every caller gets it. Then the prototype's manual line can go. The prototype's comment needs rewording to say its creeps keep the prefab's pool.

A level's `SetWave` probably sets the pool again, scaled by the wave. The prefab default should then only be a baseline, and the helper's comment should say so. That scaling code still needs a look, to confirm it overwrites the value rather than multiplying the prefab's pool a second time.

A test should check that a creep built with some `hp` has `HealthPool` and `OriginalHealthPool` both equal to that value. It should also check that the prototype creep still starts with a pool of 3.